In the install-path check in SetupPagesLib, the local holding the path with its root drive stripped has a name, pStreamPacket, that says nothing about what it holds. The name should describe its contents so the validation logic reads clearly and is easier to maintain.

The validation method lowercases the incoming path and takes the substring after rootDrive.Length. It then checks that substring against each entry in unauthorisedChar and returns false with ErrorText_InvalidSymbols on a match. The substring sits in a variable called pStreamPacket. Why it has that name is unclear, and it misleads anyone reading the loop into thinking some stream or packet is involved. I want to rename it to pathWithoutRoot, which says exactly what it holds.

This is a rename only. The substring call, the rootDrive.Length < 1 guard and the Contains checks stay as they are, so behaviour does not change. The guard still runs after the substring is taken, and I leave that ordering alone here. The variable is local, so only its declaration and its use in the loop need updating. Existing tests of the path check should pass unchanged: a path with a forbidden symbol after the root is rejected, and a clean path passes.